The rotate-toward action sometimes never finishes. When the agent's current yaw and the target yaw sit on opposite sides of 0/360, they read as almost a full turn apart. The action should end whenever the agent is actually facing close to the target.

Each frame the action slerps agentTransform.rotation toward Quaternion.Euler(targetRotation), scaled by Time.deltaTime and speed. It then checks whether the absolute difference between rotation.eulerAngles.y and targetRotation.y is under angleError. eulerAngles.y always comes back in the 0–360 range. If the target sits near that seam, for example a negative yaw, or a value just above 0 while the agent reads just under 360, the raw subtraction can come out close to 360 even though the two facings almost match. The slerp itself handles this, because quaternions take the short path. Only the end check is wrong, so the action can keep running indefinitely.

I'll compare the two yaws with Mathf.DeltaAngle, which gives the signed shortest difference, and take its absolute value against angleError. That avoids normalizing targetRotation by hand and keeps the check next to where it is used. A test should pin down that a current yaw near 359 and a target near 1 (or -1) ends the action, and that yaws far apart still do not.